In endless mode, the "new record" effect on the loss screen does not reliably match the highscore that is actually saved. It can appear after a run that falls short of the stored best, so the player is told they set a record when the saved highscore does not change. The effect should appear exactly when the run raises the stored endless highscore, and never otherwise. Otherwise the celebration misleads players and undermines trust in the record.

When a round is lost, GameScript's case 2 spawns effectendlessnewrecord if level is negative and endlesshighscore is below Time.time - (leveltimer / 5). Operator precedence only divides leveltimer by 5. The result is roughly the absolute game time, not the seconds survived, so the test passes almost every time. There is also a timing mismatch. GameOver2 counts survived seconds after a 3-second wait, and 3 real seconds is 0.6 survived seconds. The saved value is also probably a whole number, because the test parses it with int.Parse.

I want the check to compute exactly what GameOver2 will store: (int)((Time.time + 3 - leveltimer) / 5f), compared with a strict "less than" against endlesshighscore. An alternative is to move the effect into GameOver2 after the value is known. But the effect belongs with the loss effect at the moment of death, so mirroring the later calculation here keeps the presentation where it is. The integer truncation and the +3 are what make the edge cases line up.

The test should pin down the boundaries, not just that the effect sometimes shows. The first endless run sets a record from scratch, so the effect must appear. I then need runs that die at a chosen survived time, holding the ship alive with fakeplayer and then applying Damage. Dying at best − 0.2 gives best + 0.4 after the extra 0.6, which truncates to best. So there is no effect and the pref stays at best. Dying at best + 0.45 gives best + 1.05, which truncates to best + 1, so the effect shows and the pref becomes best + 1.